The native interop wrapper in Cyclops.Native has redundant parentheses in many places. Every setter that pins a managed array and stores its address in the environment struct wraps the AddrOfPinnedObject() call in an extra pair of parentheses. The DllImport attribute for CoreLoad also wraps its library name in parentheses it does not need. Analyzers and style checks flag these, and the noise makes the interop code harder to scan and review. Please clean up these expressions so they read plainly, with no change in behaviour and with the same pointers and counts handed to the native core.

Every setter in this class follows the same pattern. It allocates a pinned GCHandle for the incoming array and adds it to TempGcHandles, assigns the pinned address to a field of environment[0], then stores the element count as a uint. The affected setters are SetSunDirections, SetWeatherMeasurements, SetSkyCoefficients, SetLuminousEfficacies, SetPoints and SetVectors, along with the hemisphere, luminance and shading-factor setters. In every case the right-hand side of the pointer assignment is wrapped in parentheses, for example `(TempGcHandles.Last().AddrOfPinnedObject())`. The parentheses group nothing and do no cast. They are pure noise, and style analyzers probably report them as redundant.

The fix is purely syntactic: drop the outer parentheses from each of these assignments. I am deliberately not taking this chance to refactor the repeated pin-and-assign pattern into a helper, even though the code invites one. The sequence "Add a pinned handle, read Last() back, assign it to a field, set a count" repeats almost verbatim across eight setters. Pulling that into a helper would touch behaviour around handle ordering and which handle Last() returns. A pure cleanup should stay reviewable at a glance, so the helper is better left to a separate change. The `(uint)` casts on the counts are real conversions and must stay. The `(float)` cast on hourTimeSpan in SetSunDirections also stays.

The edge cases come down to evaluation order, and removing grouping parentheses around a single method-call expression cannot alter it. TempGcHandles.Add still runs before TempGcHandles.Last() in each statement pair. Last() still returns the handle just added, so each field still points at its own array. In the luminance and shading setters, two pins happen back to back. Each Last() call follows immediately after its own Add, so luminanceCells and groundLuminanceCells, and likewise shadingFactors and groundShadingFactors, keep their correct addresses. In the hemisphere setter the handles are held in locals (hemisphereCellsHandle, hemisphereRingsHandle), and those assignments simply lose their parentheses too.

The same kind of noise exists in the companion file that declares the P/Invoke entry points. The DllImport for CoreLoad passes its library name as `("Cyclops.Core.dll")`. The parentheses around a string literal in an attribute argument are harmless but redundant, so I will remove them there as well. Nothing else in that declaration changes: CallingConvention stays Cdecl, and the method still takes an IntPtr and returns int. Other DllImport declarations in that file may carry the same pattern. They still need a look, so the cleanup can be made consistent.

I also notice that the shading-factor block has an odd extra indentation level after the copy loop. Whitespace is out of scope here, though, and changing it would muddy an otherwise mechanical change, so I leave it alone.

For verification, the compiled IL should be identical before and after, which is the strongest check for a cleanup like this. Beyond that, the existing interop tests that build an environment should keep passing. Those tests set points, vectors, sun directions, sky data and shading masks, then call into the core. A useful regression test would pin down that after each setter, the corresponding pointer field of environment[0] is non-zero and the count field equals the input array's length. It should also confirm that paired fields, such as luminanceCells and groundLuminanceCells, hold distinct addresses.